When the head of our school ascends through the God Book, the school's Dacheng-level disciples who are studying in the school stay behind as if nothing happened. They should ascend with the head and leave the school, and the school's power should reflect their departure. Separately, God Book close study currently credits progress only to skill slot 0. It should grant cultivation the same way other study and travel gains do, so disciples without a slot-0 skill still benefit.

Feisheng sets AllDone, bumps Feisheng_Time and burns the God Book pages, but it does nothing to the disciples who qualify for ascension. Those disciples are the ones the ascension count loop already picks out: school 0, alive, not HeadId[0], at the top level index (NameId.Length - 1), in the study state, and in the school's scene. I want the same set of disciples to ascend. Copying that long condition into a second loop risks the two drifting apart, so I'll move it into one predicate that both the counter and Feisheng call. For removal I'll use NpcManager.NpcDie, not flip Death or School by hand, because per the comment I'm adding it also updates power. I still need to confirm that NpcDie is safe to call while iterating over Npc.School. If it shrinks that list, the loop would skip entries, and I'd have to iterate backwards or collect ids first.

The close-study reward calls NpcManager.AddNpcSkillProgress(pid, 0, add) directly. That ignores NPCs whose Skill[0] is -1. The travel path already branches between skill progress and AddNpcExp, and that branch is being pulled into GameLogic.AddCultivation. So here I call AddCultivation too, keeping the rule in one place instead of a third copy.

Edge cases: the head is excluded by the predicate and so doesn't die. Dacheng disciples who are out traveling, fighting, or in another scene don't qualify and stay. Ordering matters. The disciples must be evaluated after the ascension proceeds, but their state mustn't depend on the page clearing. A test should cover three things: after Feisheng, every qualifying disciple is dead and the count drops to zero; non-qualifying disciples are untouched; and close study on an NPC with no slot-0 skill gains experience.